On Mono, the Create Favorite Group dialog closes as soon as OK is clicked, even when the group name is blank, already exists, or saving fails. The dialog should stay open in those cases and close with an OK result only after a successful save.

Right now the OK handler sets _isCancel to True up front, and FormClosing presumably vetoes the close while that flag is set. Only a successful save inserts the name into _cmbGroupName, clears the flag, and calls Me.Close(). That design relies on the OK button carrying DialogResult.OK, which starts the close, and on the handler getting a chance to veto it. On Mono the close seems to happen before the click handler runs, so an invalid entry or a thrown exception still dismisses the dialog.

The fix is to stop relying on the button's DialogResult. The success path sets Me.DialogResult = DialogResult.OK instead of calling Me.Close(). That closes a modal dialog and also hands the caller the OK result it probably checks. The button's DialogResult has to be cleared, likely in the designer file, which still needs a look. I keep the _isCancel flag so FormClosing still vetoes other closes, as the comment says. A test should check that a blank or duplicate name leaves the dialog open, and that a valid save closes it with OK and selects the new group.